The generated C# SDK still refers to enum members by their raw prefixed proto names: EgressSourceType.EgressWebsite, SIPTransport.SipTransportAuto, VideoLayer.Types.Mode.MODE_UNUSED and others like them. Users want the idiomatic short member names, such as EgressSourceType.Web, SIPTransport.Auto and VideoLayer.Mode.Unused. Every message that uses these enums as field defaults has to agree with the new names. The wire behaviour must not change: default values stay unwritten, unhashed and never merged. Tests should pin down that behaviour under the new names so callers can depend on it.

In the egress info message, sourceType_ starts at EgressSourceType.EgressWebsite, and that member is the unset value everywhere. GetHashCode skips it. WriteTo only writes tag 208, 1 and the enum when SourceType differs from it. CalculateSize adds two bytes of tag plus the enum size under the same condition. MergeFrom copies other.SourceType only when it is not that member. Once the enum member is renamed to Web, each of these references points at a name that no longer exists, so every one of them has to follow. The SIP trunk's transport default and the simulcast codec's video layer mode have the same problem.

I am only renaming the members, so the underlying numeric values stay the same. One option would be to compare against a numeric zero cast, or against default(EgressSourceType), which would make these sites independent of the name. The file already names the default member explicitly everywhere, though. Keeping that pattern with the new name keeps the generated output consistent and readable, and it matches how Status is compared against EgressStatus.EgressStarting right beside it. The doc comment on sourceType_ already describes the default as the unset member, so it still holds. The comment on CalculateSize explains that field 26 needs a two-byte tag, and that is untouched.

The edge cases all come down to the rename being purely nominal. A message whose SourceType is Web must still serialize to nothing. Merging a message that has Web must not overwrite a non-default source type. Hashes of two messages that differ only in SourceType set to Web versus unset must match. If any site kept the old name, the build would fail rather than behave differently, and that protects me somewhat. Comments elsewhere that mention the old member names, such as the MODE_UNUSED notes in the simulcast codec, should probably be checked and updated where they refer to the C# member rather than the proto name.

Beyond this file, the enum declarations themselves have to change, along with the other messages that use them: TrackInfo's type, source and backup codec policy, and ClientConfiguration's ForceRelay. Any hand-written callers also need to change. A test should assert that an EgressInfo with Status set to EgressStarting and SourceType set to Web encodes to an empty byte array, with similar checks for the other renamed defaults. It should also cover merge semantics, oneof last-wins behaviour and the presence of optional fields, so that the rename is proven not to alter encoding.